The text-style enum members are being renamed to the E_TS_ prefix form (E_TS_REGULAR, E_TS_BOLD, E_TS_SHADOW). The old short names, such as Regular and Bold, no longer match, and the find/replace dialog's style combo box still uses them. It needs updating so the project builds and the Regular and Bold entries keep working.

The find/replace dialog handler fills findStyleCmbBx with DictionaryEntry items. Each entry pairs an eTextStyle value with a localized label from XMLResourceManager, and the value is bound as ValueMember "Key". It currently names eTextStyle.Regular and eTextStyle.Bold. Those short names are giving way to E_TS_REGULAR, E_TS_BOLD and E_TS_SHADOW across the codebase: in menu check switches, shadow-color logic, text-style setters and font conversion code. Once they are gone, this file will not compile. The fix is a straight rename to E_TS_REGULAR and E_TS_BOLD. I won't add a compatibility alias, because every caller is moving to the new names. The combo only offers Regular and Bold, never Shadow, and I keep it that way.

What still needs a look is whether anything compares the selected Key against stored styles by name or by string. That matters because persisted data may depend on either the names or the underlying numeric values. The eLineStyle members are being renamed the same way, so stragglers like ShortDash and DashDot deserve a glance. A test should pin down that the combo's Regular and Bold entries carry the expected enum values, and that the search still matches components with those styles.